Every repository search hardcodes the backslash escape character as a literal in each `EF.Functions.Like` call, while `BusquedaLike.Contiene` is what escapes the pattern. If the two ever disagree, searches quietly match the wrong rows. I want one shared definition of the escape character that all searches use.

Right now `PedidoProveedorRepository` searches by `Numero` and by the supplier's `Nombre`, using `EF.Functions.Like(..., patron, "\\")`. The pattern comes from `BusquedaLike.Contiene(texto)`, which escapes the wildcards in the user's text. The `"\\"` literal has to be the same character that helper uses. Nothing ties the two together, and the same literal is repeated in the factura, orden de trabajo, cliente, vehículo and artículo repositories. Changing the escape in one place would break matching everywhere else without any error.

I'm exposing the escape character as `BusquedaLike.Escape` next to `Contiene` and passing that to every `Like` call. I prefer this to writing a private constant in each repository, because the escape belongs with the code that builds the pattern. Search behaviour stays the same, since the value is still a backslash. A test should search for text containing `%`, `_` and `\` and check that these match literally across the repositories.